The logging level names used in the code no longer match the level names of our logging API. Calls such as the DRARIVEX interface's warnings for an unknown process status or a KSK or board mismatch still use the old names. Every call site should use the current level names so the solution builds and logs at the same severity as before.

In this file, three warnings still pass LogLevels.Warning. The first is logged when Enum.TryParse cannot map head.ProcessStatus to ProductionInterfaceProcessStatus; that head is then skipped with continue. The other two are logged when the KSK or the board in DRARIVEX differs from the current test. In those branches result is set to false, and head.Ksk or head.Board is overwritten. The level set now probably uses the shorter standard names, so Warning becomes Warn. Elsewhere Critical maps to Fatal, and both Verbose and DebugAll map to Trace. Here it is a one-to-one swap. The message text, the LogDestination.File target and the control flow all stay exactly as they are.

I could keep the old names as obsolete aliases in the enum instead of touching every caller. That leaves two spellings for one level, and the old names would linger. Migrating the call sites is cleaner, and it has to be done across every project that logs. Folding Verbose and DebugAll into a single Trace level loses a distinction, which may matter wherever log filtering is configured by level name. Those settings still need a look. A test should pin down that the solution compiles. It should also check that a logger filtered at the warn threshold still writes the unknown-status and mismatch messages to the file.